The graphics options screen no longer builds. Its references to the project's resource strings and textures no longer resolve, and the simple-rendering branch names render passes that the renderer's `Pass` set probably no longer offers. The screen should compile again and keep its behaviour: same background, same A-button prompt, and the same reduced pass set when complex drawing is off.

Inside `namespace Detour.Screens`, the screen reaches resources through `Detour.Properties.Resources` in two places: the how-to-play background in the constructor, and the checkbox prompt passed to `SetButtonState`. Sibling code now uses `Detour.Gm`, `Detour.Gt`, `Detour.Rand` and `Detour.GameTypeType`, so the name `Detour` probably binds first to a type or member, not to the root namespace. A lookup like `Detour.Properties` then searches that type instead and fails. The fix is to anchor those paths with `global::`. That is the most direct way to say "the namespace" and matches what the other screens do. A using alias would also work, but it would be inconsistent with them.

When `Gm.DrawComplex` is false, the callback sets `EnabledPasses` to `Pass.Opaque | Pass.Transparent`. Elsewhere the renderer is configured with `Pass.Color` and `Pass.Transparents`, so those are probably the current names. I'll use them, which keeps the intent of running only the colour and transparent passes. The `Pass.All` branch stays the same. I should still check the other screens in this folder for the same two issues. A test should confirm that the project compiles and that turning complex drawing off enables exactly `Color | Transparents`.